The dashboard's product-status area needs more from the licensing information than it gets today. It should show whether the product is in a valid state, when the subscription started, a readable subscription line such as when the evaluation ends, and the product and build version. Without these, the dashboard home has blank or wrong status fields.

Right now the service parses LicenseServer.Status into a LicensingStatus. It fills in an empty LicenseKey, the standalone flag, the remaining evaluation days, and the two filtering and security flags, which follow evaluation mode. The LicenseInformation model is being reshaped for the dashboard. Subscription becomes a display string instead of a DateTime. The model also gains IsValid, SubscriptionStart, ProductVersion and BuildVersion, so this builder has to populate them.

IsValid comes straight from status equal to Active. SubscriptionStart is today. The subscription text is "Evaluation ends " plus today shifted by EvaluationDaysRemaining. I format that date explicitly as dd/MM/yyyy with the invariant culture, so the string doesn't change with the server's locale. For the version I use this assembly's version rather than a hard-coded value. ToString(2) gives major.minor, and Build goes out separately. TotalUserLicenses, UsedUserLicenses and EnginesDownloadRequired are left unset here, so they stay null or false. Whatever consumes them probably needs a check. A test should pin down the date text format and that the version strings match the assembly.